The actor menu's location line, both for the hero's current place and for another actor's place list, shows the place name without the text from message table entry 11 that should follow it. The line should read with that text appended, so locations display completely.

In ActorMenu, the location line is built from several pieces: a marker picked by whether the actor is alive, the world-map part name from partWorldMapDate, the place name from GetNewMapDate with index 98, and the value from GetNewMapDate with index 0. The place name goes in bare, so the wording that belongs after it, which I take from massageDate[11][2], never shows. There are two branches, one using mianPartId and mianPlaceId and one using placeList[0] and placeList[1]. Both have the same gap, so both need the same fix.

I append massageDate[11][2] straight to the result of the index-98 call instead of adding a new piece to the argument list. That way the positions of the other pieces in the format stay where they are. If massageDate has no entry 11, or that entry has no field 2, the lookup would fail, so that still needs a look. I can't tell what the text actually says. A test should check that the location text for both the hero's own place and another actor's place ends the place name with that suffix.